The billing and payment report definitions in the Business layer no longer build against the current CoreFoundation.eBook library. Each definition (the monthly and annual summaries, the cancelled-documents summary, the issued, duplicated and date/folio listings, the payments listing and the annual payments summary) sets its report type to billing, but that type reference does not resolve to the library's report-info enum. The definitions must compile again and be tagged with the library's billing report type, so they are saved and grouped correctly when they are registered.

Eight places in this file build a report definition inside a With rp block. Each sets a name, a description, an SQL statement and a report type. The report type is always written as EntityObjects.CLS_ReportInfo.eReportType.Facturacion, which is a partly qualified name. From inside Namespace Business, the compiler has to find EntityObjects through the enclosing namespaces and the project imports. The other definitions differ in their names, SQL and descriptions, but the same reference is repeated in all eight.

The need comes from the library side. CLS_ReportInfo's eReportType enum has to carry a Facturacion member next to SqlStatement, Standard and Table, and it is being placed at the end of that enum. Even with the member present, the short path EntityObjects is probably not a reliable way to reach it from Business. It may bind to a different EntityObjects, or fail to bind at all, depending on imports. I want the reference to point at the library type without depending on that lookup.

I could add an Imports line or an alias at the top of the file, which would leave the eight assignments untouched. But this file already leans on the CoreFoundation.eBook types. Spelling out CoreFoundation.eBook.EntityObjects.CLS_ReportInfo.eReportType.Facturacion at each use makes it obvious which enum is meant, and a later import cannot quietly rebind it. The other BAL code that talks to CoreFoundation.eBook.BusinessLayer already writes full paths like this, so the style stays consistent. The cost is longer lines, and I can accept that.

I have to be careful about stored values. At least one definition, the payments listing, forces its save flag to True, so it is rewritten on every call, along with its name, description, SQL and filters. The report type will be persisted as the enum's underlying value. Appending Facturacion after Table leaves the numbers of the existing members as they were. That matters if any stored report rows already hold SqlStatement, Standard or Table values. Inserting the member in the middle would shift them. The ResumenMensual header stores an empty statement, and for those definitions only the type tag changes, not their SQL.

Something else needs a look. The form configuration BAL is also being moved from CLS_SystemValues constants to CLS_Template_Fields ones, and that probably belongs to the same library update. I should search the rest of the project for other uses of a partly qualified EntityObjects.CLS_ReportInfo, or of eReportType members, that would break the same way. Any code that switches on eReportType should be checked so that it handles the new billing value and does not fall through to a default.

A test should build each of these definitions, for both Satellite values where the function takes one and for both Origen values on the payments report. It should assert that ReportType equals the library's Facturacion member. It should also assert that the ordinal values of SqlStatement, Standard and Table are unchanged. A clean build of the Business project is the first and most direct check that the reference now resolves.